The setup form keeps the latest build number reported by the server in a private field named `DatabeseBuild`. The name is misspelled, so it is harder to search for and easy to confuse when reading the install and update code. I want it spelled correctly everywhere it is used. Behaviour must not change at all. The build fetch, the update check against the current build, the update button label and the archive download URLs should work exactly as they do now. This is a cleanup only.

The class stores the server's build number in a private int field, `DatabeseBuild`. It is filled by `int.TryParse` on the "build" value that `getValue` pulls from the `dbjob.php?job=getBuild` response. After that it is read in four places. One is the comparison `CurrentBuild < DatabeseBuild`, which decides whether the update option is enabled. Another is the update radio button text, which shows the old and new build. The last two are the two places that build the archive URL, `Archive/<version>_<build>_MarkScan.zip`: one where the whole install directory is deleted and extracted again, and one where the archive is extracted into a `Temp\` subfolder of the install path.

The only problem is the misspelling. The right fix is a plain rename to `DatabaseBuild` at the declaration and at every use. Because the field is private, nothing outside this class can refer to it, so the rename stays inside this file. I considered going further, for example pulling the repeated URL building into one helper or renaming `getValue` to follow C# naming rules. I am leaving both out. They would mix a behaviour-neutral rename with restructuring, and the task asks only for the spelling fix.

The edge cases are about keeping behaviour identical. The `out` argument to `TryParse` must point at the renamed field, or the fetched value would be lost. The comparison operator, the label's string concatenation including the full-width parentheses, and the URL format must all stay exactly as they are. I also need to check that no occurrence is missed. Since it is a field, a leftover use of the old name would be a compile error rather than a silent fallback. A search for "Databese" across the project should come back empty, and it will probably also catch any use in the designer file or in comments.

There is probably no test setup for this form. Still, what should be pinned down is that after a successful build fetch, an older installed build still enables the update option with the same label text, and that the download URL still contains the fetched build number. A successful build is the proof that every use was renamed.